When updating the false colors for distance to the antagonist fails, the exception is swallowed without a trace. The viewer may then redraw a half-updated state. Failures should be logged for diagnosis, and no redraw should be triggered from a failed update.

Today updateFalseColors wraps its work in a try with an empty catch (Exception). Any failure vanishes silently. The finally block records lastUpdateFalseColorMilliSeconds and fires the enabled/disabled and color-healthy status notifications. A suppressDrawLock is apparently held during the update, and when it is disposed it probably invokes a draw by default. So after an exception the viewer still redraws whatever partial false-color state was left behind. I want to keep swallowing the exception, because rethrowing from this method could break callers that rely on it never throwing. Instead I name the exception and write it to Trace with a recognizable prefix.

If suppressDrawLock is non-null, I set its DisposeBehaviour to DontInvokeDrawNow. It can be null when the failure happens before the lock is acquired, so the null check is needed. I should confirm where the lock is disposed, since that is outside the lines I'm touching. The finally block stays as it is, and I'll just update its comment to say "exceptions" instead of "swallowed exceptions". A test should force an exception inside the update and check three things: no draw is invoked, a trace entry is written, and the timing and status notifications still run.